The string lookup in our HVAC duct-connection code has a method name that says nothing about what it does. Every error message and family parameter name goes through StringLookup.StringTable with integer ids, and that call is repeated dozens of times across the tee, takeoff and fitting-parameter code. Reading or reviewing these paths is harder than it should be. I want the lookup method to have a plain, descriptive name at every call site in the project. Behaviour must not change: the same id must return the same text, and every message and parameter lookup must still work.

Right now every message that ends up in connMSG, and every family parameter name that goes to GetParameter other than the ParamId ones, comes from StringLookup.StringTable.X2K0jxwlr4(int). In this file that covers the tee connection's guard clauses: the duct count check (2200), the same-duct checks (2228, 2260, 2972, 2302), the direction, angle and plane checks (3154 through 3426), the connector and fitting parameter failures (3482 through 3682), and the connector location results (2736, 2758, 2776). It also covers the parameter names in the paramType switch (4674, 4686, 4726, 4740) and the spec parameters 2840 and 2854. The method name is unclear. A reader can't tell from it that this is a plain id-to-string lookup.

The fix is to give the method a descriptive name, GetString, and update every caller. I'm deliberately not touching the integer ids or the logic around them. I did consider turning the ids into named constants, which would read better still. But that means deciding what each string means, and it is a much bigger and riskier change. A thin alias that keeps the old name alongside the new one would also work. I'd rather not keep two names for the same call, because that invites new code to keep using the unclear one.

The rename has to cover the whole project in one step, or the build breaks. Besides this file, the takeoff and tee placement code (ids 2344, 2364, 2380), the trunk fitting code (2712, 2736, 2758, 2776, 2880, 2926), the connector height setter (2120, 4632, 4646, 4660) and the takeoff fitting checks (5324, 5348) all call the same method. Further files probably do too. I also need to look at the StringTable definition itself, and at anything that might reach the method by name through reflection or string references. Nothing suggests that happens, but it is worth checking.

Some details must survive exactly. Several ids are used more than once: 2580 after both CheckDuctsRelation calls, 2618 in three places after SetConnectorParameters for hyDuct2T, and 2364 both in a Contains check and as the guard for the 25–90° angle check. In the paramType switch, cases 5 and 6 ask for 4726 and 4740 in both shape branches. Each of these calls should stay exactly as it is apart from the method name. The comment's stated behaviour of types 5 and 6 matching types 3 and 4 must keep holding.

Since this is a pure rename, the risk is in the mechanics, not the logic. A missed call site would fail to compile, which is loud and easy to catch. Accidentally editing an id while doing a bulk replace would be silent: the user would see the wrong message, or GetParameter would return null because the wrong parameter name was looked up. So I'll review the replacement with the ids in mind, not just the method name.

For verification, the build succeeding confirms every caller moved. Beyond that, a test should pin down that the renamed lookup returns identical text for a handful of ids from each file. It should cover a message id such as 2200 or 2580, and parameter-name ids such as 2840, 4674 and 4632. A behavioural check would also help: calling the tee connection with fewer than three ducts should still return with connMSG set to the 2200 string, and the parameter setters should still find their parameters on a real fitting.